The code graph does not agree with itself about its own namespace. Different parts spell the code: prefix with different base addresses, so some queries and cleanup updates refer to a namespace that the writers never use. As a result, the cleanup of duplicate names on external nodes and the removal of orphan external nodes quietly match nothing. Stale rows then stay in the graph, and queries can return two answers for one thing. Every reader and writer of the graph should use one spelling of the namespace, so that the same triple always means the same thing.

`CodeOntology.Namespace` is `https://codegraph.example/ns/code#`, and `CodeTripleWriter` writes with that spelling. This store does not. The external-name dedupe update and the orphan-external removal both build their own PREFIX blocks, and those blocks bind code: to `https://mdexplorer.example/ns/code#`. The patterns `code:kind "external"`, `code:qualifiedName` and `code:name` therefore point at IRIs the writer never produces. The DELETEs succeed but remove nothing, and nothing reports a failure. The query helper and `UpdateAsync` prepend a separate `Prefix` field. Whatever that field holds, it is another copy that can drift. Other places use yet another spelling, `code-graph.example`: the SQL-external cleanup, `CodeSparql.Prefixes`, and the batched prepared updates, which use `mdexplorer.example`.

Fixing the string in each place would only repeat the problem. The ontology comment already says that Namespace, the prefix block and the full IRIs must move together, but each is a separate literal. So I want one source. I'll build `SparqlPrefixes` and `Name`, `QualifiedName`, `Summary` and `Description` from `Namespace` through constant concatenation. Every inline block then becomes `CodeOntology.SparqlPrefixes`. That covers this store's query and update paths, the writer's `Prefixes`, `CodeSparql.Prefixes` (which keeps its extra rdf/rdfs/owl lines), and the batch builder. Because these are all compile-time constants, the `const` declarations still compile.

One detail in `UpdateAsync`: it skips prepending when the body already starts with "PREFIX". `SparqlPrefixes` starts that way, so the dedupe and orphan updates still get exactly one prefix block. I still need to check whether the old `Prefix` field has other users. If it has none, it can go. The batched updates used `mdexplorer.example`, so an existing store may already hold triples under that namespace. A rebuild of the code graph is probably needed, and I should check how the schema marker handles that.

Tests should pin down the following. Write an external node with two qualified names, run the dedupe, and exactly one name should remain. Write an external node that nothing references, and the orphan removal should delete it, while a referenced one survives. A further check should assert that `SparqlPrefixes` and the full IRIs all begin with `Namespace`, and that no source file carries a hard-coded code: namespace any more.